Several image helpers in the extensions class give wrong results. `ToBytes(image, format)` ignores the format it is given. The Bitmap Base64 helper is named `ToString`, so `bmp.ToString()` resolves to `object.ToString` and the helper is never reached; it should be called as `ToBase64String`.

Relief, Negative, BackAndWhite and Atomization only behave on 24bpp bitmaps. Relief and Atomization also compare the wrong neighbouring pixels. Sharpen shifts its output up and left by one pixel. Two animation helpers leave GDI objects undisposed.

Each filter should work on any pixel format and put every result pixel where it belongs.

`ToBytes(image, format)` hands the image to `ImageConverter.ConvertTo`, and `format` is never used. A caller asking for PNG gets whatever the converter decides to produce. Saving the image into a `MemoryStream` with the requested format and returning `ToArray()` makes the parameter do what it says. The Base64 helper is a separate problem. Because it is an extension named `ToString`, instance calls bind to `object.ToString`, and only the static call form reaches it. Renaming it to `ToBase64String` makes `bmp.ToBase64String()` work, though callers using `ImageExtension.ToString(bmp)` will have to change.

Relief, Negative, BackAndWhite and Atomization all call `LockBits` with the bitmap's own `PixelFormat` and then step three bytes per pixel. On a 32bpp image that walks the buffer out of step with the pixels. I could branch on the format and pick a pixel size, but every loop is written around three bytes. Asking GDI+ to lock as `Format24bppRgb` converts on lock and writes back on unlock, so the loops stay as they are. I'll update the comments that currently describe the 24bpp assumption.

Relief has two more faults. `scanTwo` is meant to be the lower-right neighbour, but it is computed as `scanOne + offset + 3`. `offset` is only the row padding, so `scanTwo` lands near the right-hand pixel instead of one row down. The step down a row needs `imgData.Stride`. Also, the inner loop stops at `Width - 1`, so the last pixel of each row is never visited. The end-of-row step then adds only `offset`, leaving the pointer three bytes short, and the next row starts on the previous row's last pixel. The step has to be `offset + 3`. Atomization has the same confusion. It advances each row by `offset` alone, and it finds the source pixel with `(iMid - i) * offset`. I'll drop `offset` there, point `pOne` at `Scan0 + i * Stride` at the start of each row (the existing `+= 3` then moves it to column 1), and use `Stride` for the vertical distance to `pOther`.

The Sharpen loop writes `SetPixel(x - 1, y - 1, …)` while reading around `(x, y)`, so the output is shifted. Writing to `(x, y)` puts the response on the pixel it was computed for. In the two animation methods, the `ImageAttributes` and the temporary bitmap or `Graphics` are never disposed. I'll dispose them after their loops. A `using` would also cover the exception path, but disposing after the loop is the smaller edit inside the existing try.

There are edge cases to keep in mind. A 3-pixel-wide 24bpp row is 9 bytes but its stride is 12, so padding is non-zero and any mix-up between `offset` and `Stride` shows up. A 32bpp ARGB source going through Negative must produce the inverted colour and leave the source untouched, because work is done on a clone. BackAndWhite still changes the bitmap in place.

The tests should pin down the following:

- **ToBytes:** the bytes start with "BM" for the default overload (probably BMP) and with the PNG signature when PNG is requested.
- **ToBase64String:** the output decodes back to the same pixel.
- **Negative:** a 32bpp ARGB source gives the inverted colour and is itself unchanged.
- **Sharpen:** a single dot responds at the dot's own coordinates.
- **Relief:** a 3×3 bitmap with a brighter centre gives 78 at (0,0), 128 at (1,0), 178 at (1,1), and an untouched last column.
- **Atomization:** on a white image with a red top row, every pixel stays its original colour, so no pixel is taken from the wrong row.